This form fails at runtime because its per-instance working-storage block and its class-level literal block are never set up. The rerun-date slots are compared against a space literal that doesn't exist. The form needs both blocks populated so that the comparison works.

The form already has rerunDateBoxes as an array of 12 text boxes. Its generated code refers to _MF_OSBLOCK and _MF_LITBLOCK, but no initializer in this file fills either one. I'm adding an instance initializer that allocates _MF_OSBLOCK at 338 bytes and space-fills it with Alphanumeric.InitBlock, which is how COBOL working storage starts out as blanks. I'm also adding a static _MF_INITCLS that sets _MF_LITBLOCK to a single byte, 32. That byte is the space each rerun-date slot is compared with. I'm following the pattern the sibling forms use for their own blocks instead of inventing a lazy or field-initializer approach, so the runtime hooks find the usual SpecialName methods.

I still need to confirm that something in this file actually calls _MF_INITOBJ1 and _MF_INITCLS, probably the constructor and the static constructor, and that 338 matches the block layout. A test should construct the form and check two things: that every OSBLOCK byte is a space, and that a blank rerun-date slot compares equal to the literal.